The hand-maintained ProtoSerializer code is hard to read and review. Its locals that hold repeated fields have generic names such as array, array5, array9, list and list2. In the PhotoObjectData reader, the PhotoSetDataSaveState photos reader and the map-data writer, you cannot tell which field a buffer belongs to without tracing back to where it was assigned. That makes it easy to mix up buffers when editing and slows review. The locals should be named after the fields they hold. Behaviour and wire output must stay exactly the same.

The serializer reads a repeated field by copying the current value into a local named array, array5 or array9 for the float and int arrays. For the photo list it uses list and keeps the original reference in list2. It then merges newly decoded values. For arrays it allocates a fresh array of old length plus new count, copies the old contents, and appends the list. For lists it appends in place and only assigns back when a new list had to be created. The writer for the map data does the same thing ten times over, with array through array10 going with field numbers 9 to 18. Nothing is wrong with the logic. The problem is that the names carry no meaning. In the writer block, array4 versus array5 is the only thing that tells height_data apart from rotation_data, and a slip there would silently write one field's values under another field number.

My plan is to rename only the locals that hold a field value, naming each after its field in camelCase. That gives screenBounds, screenPos and objectData on the read side, and itemData, variationData, terrainData, heightData, rotationData, connectionData, terrainTileData, diagonalData, uidData and streamDirection on the write side. I considered a helper that would fold the ten near-identical write loops into one call per field. The repetition invites it, but that would change control flow and the call shape, which is exactly what I want to avoid in a readability pass. A pure rename can be checked by eye against the field it reads from.

I'm leaving the other temporaries alone. The num counters, the merged arrays array3, array7 and array11, and list2/list3 in the photos reader stay as they are. The comments in that reader already talk about list2 and list3 by name, so renaming them would also mean rewriting the comments. Keeping them stable limits the change to the one variable per field that a reader actually looks for. The "photos" rename has to touch every use: the null check, the new List allocation, the Add inside the loop, and the reference comparison that decides whether to assign back to obj.photos.

There are edge cases to watch with a rename like this. No new name may collide with an existing local in the same scope. Inside the writer each block declares its own loop variable i, and that stays unchanged. I also have to make sure no use of an old name is missed, such as a CopyTo call or a Length read, since a missed one would fail to compile or, worse, bind to some other variable. In each case I'm changing, the old name is used only in its own block, so the compiler will catch any misses. The null handling stays identical: a null array still counts as length zero, and the CopyTo is still skipped when that length is 0.

Other ProtoSerializer partial classes use the same generic naming, including the inventory items list, data_array, installedApps, platform_asset_bundle_data, SaveTransactions and the isInstalled flag. I'll apply the same convention there so the partials read consistently, and the remaining files probably need the same look.

For tests, the point to pin down is that nothing observable changes. A round trip of a PhotoObjectData holding screen_bounds, screen_pos and object_data should give the same bytes as before. Merging into an object that already has values should still concatenate them in order. Reading photos into an existing list should still append in place without reassigning it. The map writer should emit each array under its same field number, 9 through 18, with null arrays producing no output.